CraftingRecipe.Compare accepts grids it should reject. A grid with the wrong number of cells counts as a match. So does a grid where a filled cell holds less than the recipe's quantity. Either way, players can craft items they did not supply enough for. Compare should match only when the grid has the right size and every filled cell can make the recipe at least once.

Compare has two paths. The path that runs when the grid fits walks the cells and works out ratio, the number of whole times the recipe fits. It then returns true without looking at ratio. When a cell holds less than its recipe quantity, ratio ends at 0, yet the method still reports a match. The path that runs when the grid does not have size*size cells also returns true, so a mis-sized grid always matches. I am making that fallback return false and making the success path return ratio != 0.

I am checking ratio rather than adding a separate quantity test in the loop, because ratio already holds that information and callers probably use it. I will update the summary comment to match. Callers of Compare still need a look, in case any relied on a true result when the size was wrong. Tests should cover three cases: a grid with the wrong cell count returns false, a cell below its recipe quantity returns false with ratio 0, and a cell at exactly its recipe quantity returns true with ratio 1.